After a retry, the challenge stats sent when a level ends still carry the previous attempt's cup type and extra-ball count. Each attempt should report its own cup, and should report spout extra balls only if it actually took them. Stale values skew the analytics.

In the existing test flow, the player plays with the helper cup, finishes, and retries. On the next attempt the player watches a spout video and takes extra balls, then retries again and takes none. The spillz_challenge_stats line for each lost attempt should say what that attempt did. The likely cause is that the cup type and the extra-balls-taken value live in per-level state that nothing clears on retry. A helper cup or a taken spout offer would then keep being reported. I need to find where that state is held and reset it when an attempt starts, not when the stats are sent. Resetting at send time would break the case where an attempt ends without sending stats.

The test should cover two things. After a helper-cup attempt, the next attempt with the spout reports cup_type=regular and extra_balls_taken=10. The attempt after that reports extra_balls_taken=0. I clear m_log before each Plays.Lose so that only that attempt's event is checked, and I keep the check for no engine exceptions.